The purchase plan test checks calculated pack suggestions and the items offered for ordering. It never checks what happens when someone tries to make a purchase order from a plan before any items are confirmed. We want coverage showing that the attempt is rejected with a clear message.

At this point in the test the plan has its items: Gadget suggests 0 packs and Widget suggests 10. The getpurchaseplanitems endpoint returns only Widget for load type 1. Nothing has been selected or confirmed yet. The test goes straight on to refreshing calculations, so the path where savepurchaseplanorder is called on an unconfirmed plan has no test. A regression there could quietly create an empty or unintended purchase order.

I'll post to savepurchaseplanorder with the plan's estimateid at exactly this point, before the refresh and any confirmation, and expect it to fail. That means passing ok: false to the host helper. Then I'll assert that the Message equals "Purchase Plan Items not selected". Matching the exact text pins the specific validation, not just any failure. Putting it here also uses the state the test already builds, so no extra setup is needed. The later steps of the test should be unaffected as long as the rejected call leaves no partial order behind, and that is worth confirming.